The data-access layer still calls the shared list and data-table helpers by names that no longer fit the current helper layout. This DataBean part also imports the NORMETO.HL7 namespace, which it probably does not need. The invoice and payment reads, and the sibling reads for reminders, slips and patients, should build cleanly against the helpers as they are now named. Behaviour must stay the same: audit wrappers are handed back only when rows are found, and the wrapper list stays null when nothing is read.

Today this part of DataBean leans on two static helpers. NORMETOList supplies NotNullOrEmpty, Add and AddValue. NORMETODataTable supplies NotNullOrEmpty for the reader's table. The transaction and payment reads use NORMETOList.NotNullOrEmpty to decide whether the audit wrapper goes back through alAddWrap. The invoice loader uses NORMETOList.Add on alAddWrapList once per read that returned data. The account-id collection calls NORMETOList.AddValue. The parallel reader checks NORMETODataTable.NotNullOrEmpty(dr.dt) before it fans out workers that read rows by index.

The need is a naming one. Those helpers now go by ValneVo for the list operations, including the nested Parallel sorter, and EvvoNixTable for the table check, so every call site has to follow. I will do a straight one-for-one rename at each call rather than leave shims or aliases under the old names. Shims would keep two names alive for the same behaviour, and sibling files are being switched in the same sweep anyway. The invoice file, the reminder and slip reads, and the patient reads all get the same substitutions. The NORMETO.HL7 import here is probably only there for the old helpers, so I will drop it. If anything else in the file still resolves through it, the compiler will say so.

The edge cases are about semantics that must not drift. NotNullOrEmpty has to treat null and empty lists the same way it did before. Otherwise audit wrappers would start being handed back for reads that found nothing. The ref-based Add has to keep creating the list lazily, because the comment in the invoice loader promises the wrapper list stays null when nothing was found. AddValue should keep whatever duplicate handling it had for account ids, and that still needs a look before I assume it matches. The table check guards the parallel path, so an empty or null dr.dt must still skip the worker setup entirely.

Beyond the files in this sweep, other data-bean partials probably carry the same calls and need the same edit. I also have to confirm that NORMETOArray and NORMETOObject, which sibling files still use, are untouched and still resolve. One sibling file swaps its NORMETOAdmin import for a static using of normeto.libs.NORMETOAdmin, so I should check that Admin.MaxDegreeOfParallelism and the DataType enums still bind there.

A test should pin down several things. The project compiles with no reference to the old helper names. A transaction or payment read with no rows leaves alAddWrap unset. The invoice loader with no invoices leaves alAddWrapList null. With rows, it gains one entry per read that returned data. The parallel reader returns an empty result when the table is empty.